Every data-migration item passes its own mix of optional arguments to CreateTreeContext, such as parentIdMemberForTreeList, hideToolbar and withMouseDoubleClickCommand, so the site and folder lookup trees behave and look slightly differently from one dialog to the next. I want all these lookups to use the same tree-context defaults, so the dialogs stay consistent and are simpler to maintain.

In this item, both the site lookup and the label-definition folder lookup call CreateTreeContext with parentIdMemberForTreeList: true. Each then adds WithLookupValueMember on Id and a FixedFilter. Sibling items differ: some pass hideToolbar: true, others withMouseDoubleClickCommand: true. A formulas view model passes an explicit null. The per-call-site flags look like leftovers rather than deliberate choices. I plan to drop them all and call CreateTreeContext with just the items. The alternative of harmonising on one flag everywhere would keep the noise. This probably means the builder's signature is changing, so its definition and any other callers need a look. Where the builder now takes the parent-id member from is also still to check.

The filters stay exactly as they are. Sites exclude Id -1 through NotEqualTo. The folder filter keeps Contains on nameof(LabelDefinition). A test should check that the site and folder lookups still render as trees with correct parent-child nesting, that they still honour the fixed filters, and that picking an entry still yields the Id.